The text in this shared dialog runs right up to the window edges, so it looks cramped and is hard to read. It should sit inside an even margin of blank space, and that margin should match the white text background rather than show as a grey strip.

Right now `body` is docked to fill and given `Padding = new Padding(10)` with a `SystemColors.Window` background. That padding does not inset the text. The `LinkClicked` hookup suggests `body` is probably a RichTextBox, and that control largely ignores its own Padding, so the text still renders flush against the border. Setting a larger padding on `body`, or trying margins, would not help. The reliable fix is to put the 10-pixel padding on the containing control itself, so the docked `body` is laid out inset from the edges.

That alone would expose the container's default background as a grey frame around the white text. So I'm also setting the container's `BackColor` to `SystemColors.Window`, and I'm dropping the padding from `body` because it does nothing there. The `buttons` panel is docked too, so it probably gets inset as well. I still need to check how its background looks against the new window colour.

To test this, check that `body`'s bounds sit 10 pixels inside the client area on every side, and confirm visually that the margin matches the text background.